Opening a room page has two problems. The expander's icon font is read from the application resources with a plain string cast, but the "FontAwesomeSolidStyle" resource is probably a platform-specific value, so building the page can fail with an invalid-cast error. The title bar also shows each member as a small grey hexagon avatar, which does not say who they are. Members should appear as readable name chips with a lock icon, and the warning colour should show while a member is not valid. The page also builds several list templates inline, and they should be easier to maintain.

The page constructor builds everything in code. For the title view it sets the item template of TitleViewUsers to a DataTemplate that returns a ContentView. That view waits for BindingContextChanged, checks that the context is a User, and then fills itself with a 22×22 PersonaHexagon. The hexagon's image comes from the user.ImageSource() extension, which is the only reason the MobileClient.Extensions import is there. The message SfListView and the TokenizingEntry each get an inline DataTemplate. Both build the same thing: a ContentPresenter bound to ".", inside a one-column Grid 360 wide, inside a StackLayout. Only the padding differs, (2,0,2,1) for messages and 2 for entries.

The font problem is in the expander's header label. It sets FontFamily with (string)Application.Current.Resources["FontAwesomeSolidStyle"]. If that resource is an OnPlatform<string>, which I expect from how platform font names are usually declared, the explicit cast from object does not run OnPlatform's implicit conversion and fails at runtime. Casting to OnPlatform<string> first and then assigning to the string property lets the implicit operator pick the platform value. I still need to confirm the resource's declared type, so that this cast does not just fail in a new way.

For the member chips I want to move the template into a method on the page, CreateUserTemplate, next to the other template factories in the partial class. It builds a name Label bound to UserViewModel.Name, a lock glyph label and a rounded frame around them. A DataTrigger on IsValid switches the name's text colour to the "BarBackground" dynamic resource. Using a trigger means the colour follows the binding and reverts when IsValid becomes true. The old approach swapped Content inside BindingContextChanged, which never updates on property changes and ties the template to the User model type. The chip binds to view-model properties instead, so the ImageSource extension is no longer needed here and the Extensions import can go. I need to check that the items bound to TitleViewUsers expose Name and IsValid. The trigger compares against the string "False", which works for a bool binding as long as the conversion behaves as I expect.

For the two list templates I would rather not keep duplicated builders in the constructor. I will pass named methods, LoadMessageGroupTemplate and LoadUserEntryTemplate, to the DataTemplate constructor, which takes a Func<object>. Each method keeps its own padding, and each can later choose the message, media, emoji or reaction views that the partial class is gaining. The method names must match exactly, and both must return the root view object.

Some edge cases matter. Members whose context has no Name should show an empty chip rather than throw. The title view sits in a horizontal ScrollView, so wider chips simply scroll, but I want them to keep a consistent height in the navigation bar. The message list is flipped with ScaleY = -1, so the message template must keep whatever un-flip the old content relied on. I need to check that against the per-message views.

Tests should cover the following. The page builds without an invalid-cast exception and the expander label gets the platform font family. A member with IsValid false renders in the warning colour, and the colour reverts when IsValid flips to true. Messages and token entries still render with their padding and the 360-wide column.